Two places in ImprovementsManager, the first strike of a rage in Update and KeepStorm, pick a random storm bolt using the unclear index names s0 and s1. Readers have to work out that both do the same thing. Clearer local names are wanted, with no change in behaviour.

Update and KeepStorm each pick a random index with Random.Range over storm.Count, activate that storm object, call Strike on its StormThunder component and play GameManager.Instance.StormHit. The index is named s0 in one place and s1 in the other. The numbering suggests the two values are related, or that a sequence is being tracked, but they are separate locals in separate methods. I'm renaming both to bolt so the shared pattern reads plainly. I considered pulling the three lines into a helper, but I'm keeping this to a rename so nothing else moves. The Rune update is the same kind of naming cleanup.

Nothing else changes. The startStorm guard in Update and the storm.Count > 0 check in KeepStorm stay as they are. Random.Range's exclusive upper bound still keeps the index in range. A test that forces a berzerk state should still see exactly one active, striking storm object and one StormHit play.